The shop vehicle customize canvas, and several other UI and clothing scripts, check their optional Unity references with an explicit `(bool)` cast before every use. It is noisy, reads oddly, and is not how the rest of the team writes Unity null checks. I want these scripts to use the ordinary idiomatic form for testing whether a Unity object is present. Nothing should change for players. Missing or destroyed sliders, buttons, textures, canvases and controllers must still be skipped exactly as they are today. Comments that refer to the old form should stay accurate.

Every optional reference in this canvas is guarded by a cast such as `(bool)hueSlider` or `(bool)customizeDisplay` before it is used. This happens in Awake, where textures are built and listeners are attached, and again in OnColourChanged, in the price text update, in Show and Hide, where money, minimap and input hints are toggled, in Buy and Cancel, in the saturation texture refresh, and in SetColour. Those references are sliders, buttons, raw image backgrounds, a texture, the display and various player-controller components. All of them are probably UnityEngine.Object subclasses, and that type defines an implicit conversion to bool. So the cast does not add anything. It just spells out the call to the operator that a plain `if (hueSlider)` already invokes.

For that reason I am dropping the cast and writing the condition as the bare reference. Because the same operator runs, the meaning stays the same, and that includes Unity's treatment of an object that has been destroyed but is still assigned: it still counts as false. I am not switching to `!= null`. It would also go through Unity's overloaded equality, but it is longer and it is not what the surrounding code is moving toward. I am definitely not switching to `?.`. The telephone canvas's Apply method already notes that the null-conditional is a plain reference check that lets a destroyed object through. Rewriting these guards that way would quietly change behaviour, and I do not want that.

The main edge case is compile-time. The bare form only compiles if the expression's type actually has the implicit bool conversion. If any of these fields or locals turned out to be a plain C# class, the cast would have failed to compile already, so removing it should be equally fine. I will still build the project to confirm every site resolves. Compound conditions need the same care. One example is the cape's `ragdollController && !ragdollController.IsActiveRagdoll()`. There the left operand must convert implicitly so that `&&` keeps its short-circuit. For UnityEngine.Object the implicit operator handles this. The delegate parameter `x` in the cape's spawn callback is typed as HawkNetworkBehaviour, which is probably a MonoBehaviour, so `if (x)` behaves just as the cast did.

The ordering comments stay true: listeners are still attached after the textures are built, and Show and Hide still pair the ShowMoney/HideMoney and HideInputHints/ShowInputHints calls with this canvas as the caller. Control flow is untouched, so the hue-to-red jump for grey colours and the "free" text for non-positive prices behave as before.

The same cleanup applies to the sibling scripts: the shop vehicles canvas, the gameplay telephone canvas and the wizard magic cape. Other scripts with the same pattern probably need it too. In the telephone canvas, the comment beside Apply mentions "(bool) checks". I will reword it so it no longer names a form that is gone, while still contrasting with the null-conditional. I should search the project for any remaining `(bool)` casts on Unity objects so the style ends up consistent rather than half done.

Since this is meant to be behaviour-neutral, a test should pin that down rather than anything new. Opening the customize canvas with some serialized fields left unassigned should not throw, and the assigned sliders should still be wired. Calling Buy or Cancel after the display has been destroyed should do nothing, which confirms the destroyed-object case is still treated as absent. A clean compile across all touched scripts is the other check that matters here.